The only test for points of interest builds its own scene by hand. It places two points at made-up positions with a made-up time bonus. So nothing checks that a real level, level02, spawns its points of interest when it loads in Template mode, or that those spawned points behave correctly once the game is running. I want level-flow coverage that loads level02 for real and confirms four things: its points appear, each adds its bonus time only once, the bonus message shows, and reaching the last point finishes the level. The hand-built test then becomes redundant and should go.

The level-flow tests go through PlayTheMode. It sets the game mode to Template with Normal difficulty and creates a WaypointManager. It calls GameScene, loads to the waiting-for-player state, applies full throttle and runs two frames. The scene it builds has no hook for extra objects. Anything a level needs at load time, such as a manager that the level's points of interest register with, has to be in the scene before LoadToWaitingForPlayer runs. A test cannot add it afterwards. The current points-of-interest test sidesteps this with its own Scene, Add and Element helpers, so it never touches level loading at all.

I will give PlayTheMode an optional Action and invoke it right after GameScene and before loading. I considered always creating a PointsOfInterestManager inside PlayTheMode. That would quietly change the scene for every other level-flow test, and it adds an object that only one level cares about. A separate copy of PlayTheMode would duplicate the ordering I need to keep. The callback keeps the existing calls unchanged, since the parameter defaults to null. It also lets this one test add the manager in the right place and capture it through a closure.

The rest of the setup is about giving the spawned points what they need. I register a Point prefab under "Prefabs/PerLevel/PointsOfInterest/Point". It has a BoxCollider, a PointOfInterest and a child MeshRenderer visual, plus the same colour and scale settings the old helper used. The test also needs an AudioManager with two AudioSources, a GUI camera, and a MessageDisplayManager wired to a MessageLabel. I add that component while its GameObject is inactive, so its label is assigned before it wakes up. That ordering probably matters for its initialisation and still needs a look. The timeBonus I used to set by hand now comes from the level, and the assertion expects +10 seconds.

There are several edge cases. Spawn order is probably not tied to position, so I sort GetAllPoints by z before treating one point as first and the other as last. Entering the first point twice in a row pins down that the bonus is applied once: the time limit rises by exactly 10, visitedPoints is 1 and the game is still Playing. I subscribe to PointOfInterestVisited only after loading. Then the visited list should equal the sorted points array exactly, which checks both the order and that the repeat entry was not reported. I also set allowGameFinishOnLastPoint after loading, on the assumption that it is read when a point is visited rather than when the manager starts. That assumption needs confirming.

After half a second of play, the test checks four things. A label reads "Bonus time: +10 sec.". The first point's "_TintColor" alpha has faded to 0, and pointsCount, checked right after loading, is 2, which confirms level02 actually spawned two points. Entering the second point moves the game to EndGameAnimation with a Finished result. No exceptions are raised by the player loop at any point.

Once this exists, the hand-built test is redundant, so I will remove it along with its Point helper. Some of its using directives, such as the one for List, may then be unused, which needs checking. This file gains System, for Action, and System.Collections.Generic, for the visited list.